PK skill events sometimes name a user who is not in the current game's user list. An example is a player who has just left. When that happens, the handlers for skill casting, PK skill HP changes and buffer activation index the per-user lists with an invalid index and throw. These events should be ignored quietly so the game keeps running.

In GameCenter, the PK skill handlers take a userId from the event and turn it into a list index through getUserIndexFromUserId. They then index BatteryIndexList, BatteryAll, ShipUserList and ShipPKStatusList directly. When the id isn't found, the lookup probably returns a negative value, and the array or list access then throws. The cast handler also loops over victims and does the same lookup for each. The HP-change handler does a second lookup inline for casterUserId and uses it straight away as the ShipUserList index.

I'll guard each lookup right where it happens, without changing getUserIndexFromUserId or wrapping the handlers in exception handling. If the caster or target can't be resolved, I return early, because there's nothing valid to apply. A victim who can't be resolved is skipped with continue, so the remaining victims still get their index added to victimsIndex. In the HP-change path I pull the caster lookup into a local and check both indices before touching anything. I'll confirm separately that the lookup really returns a negative value for unknown ids.

Tests should send events with unknown userId, unknown casterUserId, and a victim list that mixes known and unknown ids. They should check that no exception is raised and that only the valid victims are collected.